The character select tests walk the long way to the life trade popup twice: once to check which trade buttons are enabled, and again in a separate test to check that a max-life trade is priced by the trades already done. The setup (area tap, emptying lives, stage tap, life empty popup) is repeated. I want one flow that reaches life trade once and covers both the pricing and the button checks. The sub-story button test should also come out of this file as part of trimming the suite.

Right now the test that ends in `TransitionMap.Status.LifeTrade` only sets `PlayerLife` to 990 and `ShopTradeMaxLife` to 5, then asserts that `TradeButton_1` is interactable and `TradeButton_2` and `TradeButton_5` are not. `MaxLifeTradeIsPricedByTradesDone` repeats the whole route with its own `ToMap` setup (20000 coins, two trades done). It then taps `TradeButton_5`, expects "Trade 15000 coins for lives?", confirms, and checks for three trades, a max life of 6 and 5000 coins left. Both tests travel the same path, so I will fold the pricing check into the first test at the point where it already sits in the life trade state.

Order matters. The trade has to run first, while `ShopTradeMaxLife` is 2, so I set that and give the user 15000 coins with `AddCoin` before tapping. I keep the confirm text and the `ShopTradeMaxLife` 3 and `MaxLife` 6 assertions. I drop the exact-coin assertion, because the first test's starting coin balance is not pinned the way the old `ToMap` lambda pinned it, and asserting a remainder would tie the test to that unknown starting amount. Only after the trade do I apply the 990 lives and five trades and run the interactability checks. They still need the short wait so the popup refreshes.

I also remove `SubStoryButtonOpensTheListOnceAStoryIsReleased` from this file. I should check whether the sub-story entry is still exercised somewhere else, so that the transition to `SubStory` does not lose all coverage. The merged test should pin down the price text and the change in trade count and max life, and then still show that the buttons disable correctly near the caps.